The address preferences control and the configuration store carry text as plain objects and cast back to string wherever it is used. Localized captions and names come back from the lookup as object, and the config folder, default file name and file path are object-typed fields. Every consumer needs a string cast. That clutters the code, and a wrong type only shows up at runtime as a bad cast. I want these values typed as the strings they really are, so the compiler checks them and the casts go away. Visible behaviour should stay the same: captions, control names and the settings file location.

Today the helper that fetches localized text for the address preferences control returns object, even though its only job is to hand back whatever ResourceProvider.pf gives for a numeric id. Because of that, every assignment from the helper in the layout code casts with (string). This covers the Name and Text of the auto-update checkbox, the address group box, both radio buttons and the control's own Name. The configuration store has the same pattern. ConfigFolder, DefaultFileName and FilePath are declared as object, so building the path and each File.Exists, File.Delete, File.CreateText and StreamReader call casts FilePath back to string.

The cause is just over-loose declarations. Nothing stored in these slots is ever anything but text. The store's own GetStoreResourceString already returns string straight from a pf call, which suggests pf yields a string, though I should confirm its signature before relying on that. Given that, the cleanest fix is to declare the real type at the source. The localized-text helper returns string and the three store fields become string, and then every cast can simply be dropped. Keeping object and centralising the cast in a small wrapper would also work. But it would keep the real type hidden and still leave the failure as a runtime cast error rather than a compile error, which is the thing I want to get rid of.

Behaviour should be unchanged. A null coming back from pf, or a null DefaultFileName, passes through a string return or field exactly as it passed through the cast before. Concatenating ConfigFolder and DefaultFileName as strings gives the same result as concatenating the casted values. As the existing comment notes, the folder still needs its trailing separator and is still static and shared by all instances. I am not touching either point here. Initialising FilePath to the empty string fits the new type directly. If pf turns out to return something other than string, the helper will no longer compile. That is the early signal I want, not a regression.

Beyond these two places, I need to look for other callers of the localized-text helper and any code that reads ConfigurationStore.DefaultFileName, FilePath or the folder and casts the result. Those casts become redundant and should go too. Anything that assigns a non-string into those fields would now fail to build, and I need to check whether such an assignment exists. The layout code here sits in a designer-style InitializeComponent method. I should also check that nothing regenerates it in a way that brings the casts back.

A test should pin down that the checkbox, group box, both radio buttons and the control get the same Name and Text values from the lookup as before. It should also check that the store's FilePath equals the configured folder joined directly to the default file name. Finally, a save followed by a load should round-trip a configuration through that path, including the case where no file exists yet and loading returns null.